When public view groups are saved, a group that already exists can pick up the hidden setting meant for a different, not-yet-saved group whose view data appears earlier in the list at the same position. The user's show/hide choice is then applied to the wrong group. An existing group should always use its own view data, and position matching should apply only to new groups.

Today, while updating the user's view-group relationships, I look up each group's view data with a single FirstOrDefault. For each view data entry, the predicate compares ids if the entry has an EntityId, and compares Position if it does not. Because FirstOrDefault returns the first hit in list order, an unsaved entry (null id) that sits before a saved group's own entry and shares its Position wins. The saved group then takes that entry's hidden flag instead of its own, even though an exact id match exists further down.

I want to make the lookup two-pass. First I get the group's id once through EntityService.GetEntityId, then search only entries with a non-null EntityId for one that matches with EqualsIgnoreVersion. Only if that finds nothing do I fall back to entries whose EntityId is null and whose Position equals the group's Position. This gives id matches priority no matter where they sit in the list, and, as before, it stops entries that have an id from matching by position. The position fallback still relies on SortViewGroups having renumbered positions to 0, 1, 2… before the save, so I'll update the comment to describe the new order. A test should place an unsaved entry at a saved group's position ahead of that group's own entry and assert that the saved group keeps its own hidden flag. A second test should confirm that a genuinely new group is still matched by position.